The test method names in the menu tests, and in the placing tests alongside them, carry requirement codes as prefixes: J1 to J9, J22, J23, J25, plus a few double ones like J12_J13. The class summaries list the same code ranges. Those codes mean nothing to someone reading a failing test run. Some are shared between tests, and they tie the names to a numbering that has to be kept in sync by hand. The tests should be named only for the behaviour they check, and each class summary should describe what the class covers in words.

Right now every test in MenuTests has a name like J1_StartAndBtnLoadUIShowTheLogin or J25_DisplayModelTurns20DegreesASecond. The class summary says it covers "J1 to J9, J22, J23 and J25". PlacingTests follows the same pattern, with names like J10_PlacedSensorsAreNumberedLinkedAndLabelledInWholeMetres and a summary listing "J10 to J21, J24 and J26". The part after the prefix already describes the behaviour fully. The prefix only points into a numbering scheme, and the test code never uses it. No assertion, helper or attribute reads those codes. Each test is a plain xUnit [Fact] that calls Run, Active, Get, Host and the like.

The prefixes cause real problems. Two tests share J2 (AccountLoginEntersTheMainMenu and WrongPasswordStaysOnTheLogin), and J10 and J12 are also repeated. DoorIsHighlightedRedOpensClosesAndIsNeverDeleted carries both J12 and J13. So the codes don't identify a test, and they don't map cleanly to one requirement. Anyone moving a test between files or splitting one has to fix the codes and the summary ranges by hand. In test runner output, the codes put noise in front of the part a reader actually cares about.

I'll drop the prefix and keep the rest of each name exactly as it is. The descriptive tails are already distinct within each class, so removing the prefix creates no collisions. WrongPasswordStaysOnTheLogin and AccountLoginEntersTheMainMenu stay separate, and so do the two J10 tests. I'll also rewrite each summary in words, because a summary that still lists code ranges would keep the coupling I'm removing. For MenuTests: the login, the main menu's choices, the narration, quitting and the display model. That matches what the class now holds: the J22 narration test, the J23 escape test and the J25 rotation test beside the login and menu ones. For PlacingTests the summary becomes placing, selecting, the door, the checks, the network, monitoring, the report and the camera.

One alternative is to keep the codes but move them into an xUnit Trait, so they stay filterable without cluttering names. I'm not doing that. Nothing in these lines suggests anyone filters by those codes, and a trait would still have to be maintained by hand. If traceability to a requirements list turns out to matter, it can be added later as metadata. It shouldn't live in the method name.

What else needs to change: the PlacingTests renames have to happen at the same time so both classes read the same way. Anything that refers to these tests by name needs a look, such as a CI filter, a run script or documentation that lists test names. It probably only finds them by class or by attribute, but I'll search for strings like "J1_" or "J12_J13" across the project before I'm done. The bodies don't change, so behaviour and assertions stay identical. The renamed methods still call Run, Login, Host.Run and Get in the same order with the same literals.

There's no new behaviour to test here. The check is that the suite still compiles and discovers the same number of facts in each class. Every renamed test should still pass or fail exactly as before. For example, EscapeQuits still expects Host.Run("wait 1") to be true and Host.Run("key Escape") to be false, and DisplayModelTurns20DegreesASecond still compares the CGQ0 y angle to 20 within 3 decimal places.